The request sends the tjsjstr parameter as the raw value, but the server checks the tjsjstr signature against the URL-encoded form of that value. Whenever the value contains characters that encoding changes, the signature and the parameter disagree. The parameter should carry the same form the signature covers.

In this method, the local `tjsjstr` holds the raw `GetKey(9)` value, and `this.tjsjstr` holds its UTF-8 URL-encoded form. The request dictionary is built with `{ "tjsjstr", tjsjstr }`. Inside the method that name means the local, so the raw string goes out. The comment there says the value is encoded again where it is sent, which muddies which form is meant to travel. The intent is that the parameter carries the encoded form the signature was computed over. Sending the raw local breaks that match whenever encoding actually changes the string.

The smallest fix is to reference `this.tjsjstr` in the dictionary. I leave the local raw because the comment says the second signature uses it. I rewrite the comment so it states that the field is what is sent. I still need to check how the dictionary is serialised, because form encoding there could encode the value a second time. I also need to check that nothing else reads `this.tjsjstr` expecting the raw value.

A test should take a key value containing reserved or non-ASCII characters and assert that the outgoing `tjsjstr` equals the form the signature covers. A plain-ASCII value would behave the same under either form, so it would not catch the bug.